The map code is hard to read. Null checks on Unity objects are written as double negations, such as !(x == null) and !(x != null). Loops copy an array into a throwaway local first, and base.transform is written where transform would do. I want these spots rewritten in plain idiomatic form, with behaviour unchanged, so the save and bounds logic is easier to review.

In MapObjects, the save loop keeps a draggable only when it is not mirrored and !(GetComponent<KeepOnGround>() == null). AddObjects copies objects into a local array before the foreach. Both read oddly. The same double-negated null tests turn up in MapBoundsHandling, in the update guard, the parent check and the two event handlers. MapBarriers passes base.transform as the parent to Instantiate. I write each as its direct equivalent, using x != null, x == null, a foreach straight over objects, and plain transform.

The one thing I must keep is Unity's overloaded equality. Tests like this != null and map != null still go through the overloaded == and != operators, so destroyed objects keep comparing as null. That is why I avoid ?. and is null here. Iterating the field directly is equivalent to the local copy, as long as nothing reassigns objects mid-loop, and the body only builds list. A quick check is enough. Save a map with mirrored and KeepOnGround objects and reload it. Then confirm that out-of-bounds objects are still clamped or destroyed as before.